The trigger projections in ViewModelProjection build their cache entries through closure classes named apu and apw. The names say nothing, which makes the code hard to read and debug. Give them names that describe what they do, with no change in behavior.

ProjectTrigger and ProjectObjectTrigger each call GetOrAddProjectionCache with a new closure instance built from the node and context2. The closures are apu and apw. Each is a sealed internal FSharpFunc from Unit to the view model, and each holds node and context. The names are unclear, and nearby code is already moving to descriptive names such as TrimCarriageReturn and the ModuleStatusViewModel value classes. I want ProjectTriggerClosure and ProjectObjectTriggerClosure so the name of each closure matches the method that creates it.

The class declarations and their constructors get the new names, and the two construction sites in ProjectTrigger and ProjectObjectTrigger get them too. This is a rename only. Fields, the Invoke bodies and the cache keys all stay the same, so projection and caching should work exactly as before. The classes are internal, but I still need to search the project for any other references to apu or apw. No new test is needed; the existing projection tests should pass unchanged, and a clean build shows that every reference was updated.